On machines whose regional settings use a comma as the decimal separator, map packages fail to load. Their ZoomMin and ZoomMax values are written with a dot and are read using the current culture. Exported POI coordinates are also written with a comma, which other tools can't read. When a package or tile file can't be read, the loader returns nothing and gives no hint why. Numbers should be read and written the same way under every locale, and read failures should be logged with the file name.

Today the zoom range is parsed with Convert.ToDouble(rangeNode.InnerText), which uses the thread's current culture. A value like "12.5" in the package XML then throws on a comma-decimal locale, or parses to a very different number. The catch blocks around the package read and the tile read take the exception and return null. The variable ex is never used, so the failure is silent. The export side has the same problem in reverse: p.point.lat.ToString() and lon.ToString() follow the user's locale, so the exported lat/lon attributes can contain commas. I'm passing CultureInfo.InvariantCulture explicitly at each parse and format site. I'm not changing the thread culture globally, because that would also change how dates and numbers appear in the UI.

The two catch blocks should call Log.Write with a message that names mxpFile or mxmFile, plus the exception, and still return null, so callers behave the same as before. The timestamp in the export already uses a fixed format string. The tile metadata parsing in the other map file (TileSizeX/Y, Xc/Yc and the corner bounds) needs the same invariant culture, along with anything else that parses or writes decimals from these files. Tests should run under a culture such as de-DE. They should load a package with fractional zoom values and check the parsed doubles. They should check that exported lat/lon use a dot. They should also confirm that a corrupt package returns null and writes a log entry.